In the 3D chart, this element's back transform applies the forward centering step instead of its inverse, so mapping back is wrong. In its mesh builder, the segment before last also misses its extra geometry when the first-segment branch already matched, for example with very few segments. Both should be fixed so 3D shapes map back and render correctly.

The back-transform method builds a Transform3DGroup from _rotationBack followed by base.TransformCenter(x, y, z). That is the forward centering step, so the composed "back" transform does not undo the forward one. The base class offers TransformCenterBack, which is probably the matching inverse. Pairing it with _rotationBack makes the group a true inverse. I keep the order as it is, rotation-back first and then centering-back, and only swap the centering call. Its exact semantics in the base still need a look.

In the mesh loop, the i == num - 2 case is chained as an else-if to an earlier branch that also adds normals. When that earlier condition (probably the first index) and num - 2 both hold for the same i, which happens with few segments, the closing geometry is skipped. Making it an independent if lets both run. A test should use the smallest segment count where the two indices coincide and check vertex and normal counts and the round trip through both transforms.